Stage1 has no test that pins down how the player behaves on its platform. I want a regression test that covers jumping onto the platform, firing while standing on it, and pressing down to drop through to the ground below. These are core movement behaviours, and a physics or input change could quietly break any of them.

In StageTests, the Stage1 tests cover other behaviour, such as enemies being knocked back and scoring, but nothing checks the one-way platform. I'll add a fact that loads Stage1, takes the player's transform, and drives input through Run: holding RightArrow for 40, pressing UpArrow, waiting 260 frames, then pressing Fire1. At that point the player should be standing at y = -1 on the platform. The bullet should also be at -1, which shows that firing from the platform spawns at the platform's height. I assert that with Assert.Single over All<Bullet>(), so a stray extra bullet also fails the test.

Next comes DownArrow and 60 frames, and the player should come to rest at y = -3 on the ground. Using three-decimal precision gives room for float jitter. The exact frame counts are probably tight, so I should check that they leave enough time for landing and settling. The walker jump test in EnemyTests goes with this as a companion.